The test helper that calls a non-public method by name fails when the class declares more than one method with that name. A new test needs to send an F1 key-down to the main form to check it leaves the test screen. The helper should pick the overload that fits the given arguments.

Right now `ProgramRun.Invoke` walks from the target's runtime type up through `BaseType` and calls `typ.GetMethod(jmeno, ...)` with `DeclaredOnly` on each level. `GetMethod` by name alone throws `AmbiguousMatchException` when a type declares several methods with that name. So any overloaded method can't be reached, even though the caller passes arguments that would pick one. The new test in `TestScreenTests` calls `Invoke(hlavni, "OnKeyDown", New KeyEventArgs(Keys.F1))`, and that probably hits exactly this.

I'll enumerate `GetMethods` with the same flags on each level. I take the first method whose name matches and whose parameter count equals `args.Length`. I prefer this over passing a `Type()` array to `GetMethod`, because a Nothing argument has no type to match on. The catch is that two overloads with the same arity still resolve to whichever comes first. That is fine for current callers. The base-type walk and the `MissingMethodException` at the end stay as they are. The test should show that F1 from a scored test clears `PRACUJE_SE` and returns `CurrentScreen` to `hlavni_menu`.